The card editor misbehaves in two ways. When an existing magic card is opened from the read list and saved again, it should keep its magic data (its current value must still be in the card's file) and report "已覆盖". And when the defaults file is missing, saving a card group first creates it. A new card saved after that should still save with "保存成功", write its own card file, and leave the group's CSID in the defaults file. Both flows must keep working so edits are not lost.

The existing overwrite test only covers a plain card read back from the list and saved over itself. It never opens a magic card, so nothing checks that a magic card's extra fields survive a round trip through the editor. I want the same flow for 1-1-0-0. I find its row in ECard_Read by the text of InputField_2, click its Button_1, save with ECard_Data/Button3, and expect "已覆盖". I also expect the card's file to still contain "CurVaule":5.0. If the form loads the magic data wrongly or drops it when saving, that value would probably be missing or reset.

The second case is about order of use in a fresh data folder. I delete DefaultCardData.json. Then I go to group mode, add a group, type 9 into its CSID field and save, which creates the defaults file. After that I switch to card mode. The new card's CID should start at 0-0-0-0. Saving a card of the type behind CardTypeBox/Button4 should report "保存成功" and write that card's file. The defaults file must still hold "CSID":"9". My guess is that the card save reads or rewrites the defaults file on the assumption that the card editor created it. Where that happens still needs a look before I fix it.

Both tests should check the message text and that the card file exists or what it contains, and the second should also check that the group data in the defaults file is kept. That way a fix cannot get "保存成功" by quietly overwriting the group entry.